The mailer ID validation and type lookup hard-code the MID lengths 6 and 9 and the leading digit "9" as bare literals. Other parts of the IMb code use the named mailer ID constants for the same values. This risks the places drifting apart and makes the rules harder to read. Validation and type detection should express these rules through the same shared definitions, with no change in behaviour.

In MailerId, the validation method switches on the MID length with cases 6 and 9. It checks StartsWith("9") to reject six-digit IDs that begin with 9 and nine-digit IDs that don't. The type lookup by length also switches on 6 and 9 and returns Undefined otherwise. The class already exposes SIX_DIGIT_ID_LENGTH, NINE_DIGIT_ID_LENGTH, MAILER_ID_TYPE_9 and MAILER_ID_TYPE_INDEX, and the barcode parser already compares against MAILER_ID_TYPE_9 at MAILER_ID_TYPE_INDEX. So the same facts are stated twice in two forms.

I'm swapping the literals for those constants rather than adding new ones or a helper. They are usable as case labels, so they are probably const. Alongside this I'm doing the same in the ImbType extensions, where SerialStartIndex and SerialLength test midLength == 6 || 9 and the piece MID start index returns 5. The parser's Substring(5, ...) calls also move to the constants, and the BarcodeId and ServiceTypeId lengths move to their own constants. Behaviour must not change. Tests should pin down that "912345" gives SixDigitInvalidStartingDigit, that "123456789" gives NineDigitInvalidStartingDigit, that "123456" and "901234567" pass, and that lengths 6 and 9 map to SixDigit and NineDigit while any other length gives Undefined.